The inner loop that writes links between indent manager position data and order positions uses a meaningless loop variable name, `pos2`. It gives no hint that each item is an order position of the connectable position. This is part of a wider cleanup of placeholder names across the library. The loop should read clearly, and its behaviour and SQL must not change.

The current code loops over `_positions` and, for each connectable position, over its `OrderPositions` with a variable named `pos2`. It skips entries whose `QuantityToUse.Amount` is zero. Otherwise it sets the `IndentManagerPositionDataId`, `OrderPositionId` and a fresh `LinkOrderPositionIndentManagementDataId` parameter on the reused command. It fills `OrderedQuantity` through `QuantitySqlConverter.FillCommand` and then executes. The name `pos2` reads as a second position of the same kind, which hides that it is an order position. I'm renaming it to `orderPosition`, which matches the collection it comes from and the `OrderPositionId` it supplies.

This is a rename only. The zero-quantity check, the parameter order and types, the GUID generation and the reuse of the command all stay as they are. I'm not restructuring the loop or touching the existing comments, which still describe the logic correctly. The same kind of cleanup is happening in other files (`res`, `q1`, `indx`, `param4`), so this keeps them consistent. The only risk is a missed reference, and the compiler would catch that. I expect existing tests that check which links get written, including skipping zero quantities, to keep passing unchanged.